In the queued-execute path of dp_getrepositories, the result of an eager moniker bind goes into a local that is never read, and executePrivate reaches its own fields through a needless alias of `this`. This triggers unused-variable warnings and clutters the code. The code should be tidied without changing behaviour.

Right now execute binds "new:GeneXus.Security.API.adp_getrepositoriesQC" and stores the result in `component`. Nothing reads that variable. The call that matters is the second one, through the queue moniker, and its result is cast to Iadp_getrepositoriesQC. In executePrivate, `s` is just `this`, and it is used only to set `args`. I'll drop both locals.

I won't delete the first BindToMoniker call outright. Binding with "new:" creates an instance and may have side effects the queued bind depends on, and removing it could change behaviour. So I keep the call and discard its return value. Whether that eager bind is really needed can be checked separately. Setting `args` directly is the same assignment as before. The array order stays user name then password, which must match adp_getrepositories' execute signature, and the ClassLoader.Execute call stays the same. A test should confirm that execute still queues the job and that executePrivate passes AV2pAdminUserName and AV3pAdminUserPass in that order.